The block that raises a farrowing/weaning item's dead count from the entered piglet mortalities is hard to read. It has opaque local names, a spelled-out null-checking comparison and a redundant copy of the summed value. Tidy it so the intent is obvious, and keep exactly the same behaviour: raise only when both values exist and the stored count is lower.

Right now the code sums the `Number` values of the piglet mortality list into a nullable `num`. It copies that into `num2`, then compares `deadNumber` with `num2` by hand: `GetValueOrDefault` on both sides plus a non-short-circuit check that neither is null. Only then does it set `DeadNumber` to a new nullable built from `num.Value`. The extra local and the manual null handling hide what the existing comments already say, which is that the comparison is lifted.

C#'s lifted `<` on nullable ints already returns false when either side is null, so writing `deadNumber < mortalityNumber` directly has the same meaning. I'm also renaming `num` to `mortalityNumber`, dropping `num2`, and assigning the nullable straight to `DeadNumber`. It is known to have a value inside the `HasValue` branch.

A test should pin down the cases the comments describe. A stored 2 against an entered 3 becomes 3. A higher stored count is kept. A null stored count stays unchanged. An empty list never touches the dead count. It should also confirm that `BeginEdit` runs only when the value actually changes.